The tournament's end-of-match screen has two faults. The "tournament:win" analytics event is sent after every eighth match, even when the player loses the final, so the win numbers are inflated. Also, pressing restart more than once before answering the coin-deduction prompt makes a single confirm or cancel run more than once, which can charge coins twice. Both should happen once, and only when they truly apply.

At the moment, when `GameConstants.tournamentMatchNumber == 8`, the screen sends `GameAnalyticsManager.SendCustomEvent("tournament:win")` before `FindWinner()` has decided anything. So a lost final is counted as a win. The event belongs where a win is certain, and `YouWon()` is that place because it already unlocks the WINTOURNAMENT achievement. I'm moving the call to the top of `YouWon()`. `FindWinner` probably calls `YouWon` only when the player comes out on top, but I still want to check that it isn't reached from any other path.

The restart path sets `Time.timeScale = 1`, then adds `AlertDialogDeductCoinsConfirmButonClicked` and `AlertDialogDeductCoinsCancelButtonClicked` to the static `AlertDialogManager` events. It never removes them first. A second tap adds a second copy, so one confirm runs the deduction twice. Guarding with a flag would also work. I'm choosing to remove both handlers just before adding them, because that makes repeated subscription harmless and matches the existing OnDestroy cleanup. The cancel handler needs the same treatment as the confirm handler, or cancel would also fire once per tap. `wcGroupStage` has the same pattern on its reset confirm and gets the same treatment.

Tests should pin down two things. First, tapping restart twice and then confirming deducts coins exactly once. Second, losing the eighth match sends no "tournament:win" event, while winning it sends exactly one.